The static lookup on EWSPropertyItem is called ReadFrom and takes parameters named id and type. It does not read anything. It fetches a cached element descriptor, or makes and caches one, keyed by namespace and element name. Its WriteTo parameters are also named vaguely. Call sites and tests read as if parsing were going on. The method and its parameters should be renamed to match what they do and to line up with the GetOrCreate naming the sibling element serializers already use. Behaviour must not change.

Today EWSPropertyItem.ReadFrom(id, type) builds the key type + "/" + id and asks VE.T for a cached item. On a miss it constructs a new EWSPropertyItem and registers it with VE.J. The base class treats the first argument as the element name and the second as the XML namespace, since WriteTo uses base.ElementName and XmlNamespace. So "id" and "type" are misleading, and "ReadFrom" suggests deserialization where there is only a get-or-create cache lookup. XmlElementNode, EmptyElementSerializer and ExchangeElement in the same tests already expose GetOrCreate(name, namespace).

I'll rename the method to GetOrCreate. I'll rename its parameters and the constructor's to elementName and xmlNamespace, and WriteTo's xout and eews to writer and value. I'm choosing this over adding a forwarding alias, because two names for one lookup would keep the confusion alive. Because this is a rename only, the key format (namespace, slash, name), the caching, and WriteTo emitting nothing for a null element name and one empty element otherwise all stay as they are.

Every caller has to move to the new name. The tests cover the identity check (two calls with the same arguments return the same instance), the empty-element output, and the null-name case producing an empty string. Callers elsewhere in the project probably exist and still need a search. The existing assertions should pass unchanged apart from the method name. That pins down that caching and output stay the same.